The check that decides whether to ask the player to rate the game again is hard to read. It compares a value named as "days since last asked" against a wait measured in hours. Naming should make clear that both sides are in hours, so nobody "fixes" the units and breaks the remind-later timing.

Right now the wait is timeCountedAfterNo, which is RATING_TIME_HOURS_ON_REMIND_LATER multiplied by Mathf.Min(remindMeLaterCount, 3). It is compared against daysSinceLastEvent from prefsManager.GetDaysSinceLastRateTheGame(), and the method returns false while that value is strictly smaller. The comment above it also names the days method. Judging by the hours-based constant, the prefs method probably already measures hours, and only its name is wrong. I still need to read its body to confirm that before relying on it.

I could convert the constant to days, or make the method really return days. Either would change when the prompt appears. Renaming the method to GetHoursSinceLastRateTheGame, along with the local variable and the comment, keeps behaviour the same. Any other callers of the old name also have to be updated. A test should fix the boundary. With a stored last-asked time and a given remindMeLaterCount, the method returns false only while elapsed hours are below the base multiplied by min(count, 3). Because the comparison is strict, a value exactly equal to that wait passes the check.